Several shared enums carry duplicate or alias members that mean the same thing under different names. Examples are DocumentSyncState.Transfering, Downloading, Failed and Unsynchronized next to Proceed, Failure and None. Clients therefore receive inconsistent state values. Each enum should keep one canonical member per meaning, and every caller should report that canonical value.

In this processor, before handing the cloned documents to TransferDocuments, the code reports DocumentSyncState.Transfering. On the failure branch it reports DocumentSyncState.Failed. The meetings code reports Downloading for the same kind of transfer, and the meeting-state handlers report Unsynchronized. The enum also defines Proceed, Failure and None, so a client sees different values for one real state, depending on which path ran. I am trimming the enums down to their canonical members. That means every reference to a dropped name has to move to its equivalent: Transfering becomes Proceed and Failed becomes Failure here.

I am not keeping the aliases as deprecated names, because that leaves the ambiguity for clients in place. The same cleanup touches SpeechTimeType (Delegate becomes Individual, Voting becomes VotingAgendaItem) and many other enums. The remaining references in the unshown files still need a look so the build stays clean. The enums are data contracts, so I still need to check whether any client or stored data depends on the dropped names or their numeric values. Tests should pin down that a transfer reports Proceed and that a failed sync reports Failure.